In the 연령별상병통계 (age-by-diagnosis) statistic, drilling down works from the diagnosis list to its age bands, but double-clicking an age band row does not open the right patient list. The key the form builds from that row is not the age band text (such as "61~70") that the patient query expects. Double-clicking an age band should list the patients of that diagnosis and band. The disage test should also build its keys the way the form does, so this kind of mismatch is caught.

In the key builder in NorlaDor.ALROMEX.FStatCtrl, the enSubject.disage case only handles aLevel == 1, where it joins SCODE and KNAME with a comma. For any other level it breaks out of the switch and gets whatever the code after the switch returns. That is probably not the bare AGE value that the third-level query needs. So the second drill-down hands the patient query a key it cannot match. The existing test never noticed, because DisAge_DiagnosisThenAgeBandsThenPatients passes hand-written strings ("JA10,진료병1" and "61~70") straight to S and D and never goes through the form's key logic.

The fix is to return the AGE column for disage at level 2, joined with an empty separator since there is only one field. I keep this inside the same switch case rather than adding a special case in the form's double-click handler. Every other subject already builds its keys there, and the test can call it directly. Level 1 stays exactly as it is.

For the test, I want to derive both keys with StatSubKey.Make: the diagnosis key from the master row whose SCODE is JA10, and the age key from the sub-table row whose AGE is 61~70. The test file then needs the FStatCtrl namespace imported. The existing assertions on master, sub and detail values should keep holding unchanged. That pins down that the keys the form really produces reach the right rows at both levels, not just that the queries accept strings typed by hand.